The two static helpers in InventoryDisplay, PleaseRebuildDisplay and AdjustScrollTarget, check the singleton with an explicit (bool) cast. That cast is noisy and unidiomatic for Unity. The check should read naturally while still skipping work when the instance is missing or destroyed, with no change in behaviour.

Right now both static entry points guard on `(bool)s_instance` before touching the singleton. InventoryDisplay is a MonoBehaviour, so the check goes through UnityEngine.Object's conversion to bool. That conversion returns false both for a true null and for an object that has been destroyed but is still referenced. Writing `if (s_instance)` uses the same implicit conversion, so the cast adds nothing. The compiled result should be identical.

I keep the implicit bool form rather than switching to `s_instance != null` or `?.`. The `?.` operator skips Unity's overloaded null check and would call RebuildDisplay on a destroyed object. `!= null` would work but changes the style for no benefit. The AdjustScrollTarget clamp between 0 and m_displayList.Count - 1 stays as it is. No other code needs to change. A test only needs to confirm that both methods are no-ops when s_instance is unset or destroyed and still rebuild when it is alive.